The oscillator type today only holds a frequency and a duration. Nothing produces a running offset, so a shake effect has no per-frame value to read. It should advance each frame and report a sine offset of a chosen amplitude. It should also accept a start offset, so that shakes created at the same moment do not move in lockstep.

Right now the oscillator's constructor just stores Frequency and Duration, and nothing turns them into motion. I'll give it its own amplitude and an accumulated time. A new constructor takes amplitude, frequency and a phase, with the phase given in whole seconds as an int. An Update method adds the frame's dt to the time and recomputes Value as amplitude * sin(2πft). I keep the state per instance rather than deriving the value from a shared clock. That way each instance can start at its own phase, which is what spreads out shakes that are built together.

Some edge cases need care. Value stays at its default of zero until the first Update. The new constructor leaves Duration unset, so any code that reads Duration still needs a look. The line time += dt depends on Time converting to float, and I need to check that conversion. A test should check that before any update Value is zero. It should also check that a single update gives amplitude * sin(2πf(phase + dt)). With phase 0 and dt equal to a quarter period, that should be the full amplitude.